Loading this XML data stops early or misreads it when some elements don't fit the expected shape, or when a certain nested end tag turns up inside the loop. Later siblings, such as font entries, are silently lost. The loader should skip what it can't use and read the rest.

In several element branches of the reader loop, an inner condition guards the real processing. One is the branch just before the `_f35c6_` check, and two come before the `//font` branches. When that guard fails, nothing consumes the element, so the reader stays where it is. The next reads then treat its children or end tag as if they belonged to the enclosing loop. Elsewhere the code already uses `_f3856_()` as the fallback in its `else` paths, probably to skip the current element. So I'll add the same `else _f3856_()` to those three guarded branches rather than invent a different skip mechanism.

Separately, one loop breaks on any `EndElement`. An end tag named `_f3637_` can apparently reach that point, probably from a nested element that isn't fully consumed, and it ends the loop too soon. I'll limit the break to end elements whose name isn't `_f3637_`.

The edge cases are empty elements and deeper nesting, where skipping must not consume the parent's end tag. A test should load a document with an element that fails the guard, followed by a sibling, and confirm the sibling is still read. It should also check that an `_f3637_` end tag inside that loop doesn't end parsing early.